A new database should be ready for a new user to post a Purchase and a Purchase Return from the back office. The schema is to carry base rows of the back-office masters: cost centre MAIN, branch COMMON, sale executive Default, purchase and purchase-return accounts 00042 and 00043, automatic numbering PI and PR, and store MAIN. The existing purchase test still inserts its own copies of these rows under other codes, which no longer fits that database. It should rely on the base rows and insert only what a purchase needs beyond them. Its helpers should also be usable from the back-office tests.

Today `PurchaseDatabase` builds every master a purchase names. It adds cost centre 00002 MAIN, branch 00002 COMMON, sales executive 1 Default, the supplier and two accounts (00041 Purchases and 00047 Purchase Returns) in both ptmast and acccodemast, and RefNoRecord rows for types P and PR. It also adds a location 00001 SHOP and stocks R001 and R002 there. The FI_POS_LOC_TO_IXBEVO_LOC_LINK row then points location 00002's purchase settings at template P, account 00041, location 00001, template PR and account 00047. The purchase test reads the posted head with TTYPE_CD "P" and expects DEBIT_CREDIT_TO 00041, and later 00047 for the return.

The schema now comes with base rows for the same masters. Inserting cost centre 00002, branch 00002 or a second sales executive on top of them would probably collide with those rows, or at least leave the test on rows a real database never has. So the fixture should shrink to what lies beyond the base rows. That is the user who posts, the supplier Fresh Farms in ptmast and acccodemast, the two items, their stock, and the link row. I drop DEBIT_MM_VAL, CREDIT_MM_VAL and CL_BAL_VAL from the acccodemast insert and keep only OP_BAL_VAL. I expect the columns left out to have defaults in the schema, but I still need to confirm that.

The codes have to follow the base rows. The store is MAIN at 00002, so stock goes into TBL_STKITEMS under 00002 and the link's Ixbevo location becomes 00002. The purchase template is PI, not P, and the accounts are 00042 and 00043. The head query then filters on TTYPE_CD "PI", and the two DEBIT_CREDIT_TO assertions expect 00042 and 00043. The PR template code stays the same. The numbering should still produce PI000001 if the base PI row starts its last number the way the old inserted row did (PI000000), and I should check that. The closing CL_STK check filters only on ITEM_CD. With R001's stock now only at 00002 it still reads a single row, and its expected 11 stays as it is. The summary comment changes too, so it lists the base rows the test leans on and the rows it adds itself.

I could add a parallel set of masters under fresh codes so nothing clashes. But then the test would never run purchases against the rows a new user actually has, and that is the point of moving them into the schema. The POS configuration test goes the same way: its `InventoryMasters` helper goes away and its lists show the base rows.

The new back-office test drives Frm_Purchase through the MDI menu, logged in as the owner with no password. It types a line and saves exactly as this test does. So I make `ClickPanel` and `TypeLine` Friend rather than Private, and that test calls them through `PrisaTroFormsTests` instead of copying them. In MDI_BackOffice the Purchase and Purchase Return menu handlers set M_User_PassWord to "" before building the form. A keypad login leaves it Nothing, and the forms probably expect a string.

What the tests should pin down is this. On the base rows, a purchase posts PI000001 under type PI against account 00042. The return posts under PR against 00043 and moves the stock at store 00002. On a new database, a new user can create a supplier and save a purchase from the menu.